The POM prize test stops after showing the reward page with "Golden kit" marked "Owned". It never checks what happens when the player presses claim. I want coverage that claiming reports the redemption exactly once, so that a double-fired or missing "prize_redeemed" event is caught. The test file should also read more cleanly, with the section path declared before the helper that uses it.

Right now ThePomPrizeIsClaimedFromTheShopOnceItsItemsAreBought reaches the UIRoot/PomRewardPage. It asserts the texts "Golden kit" and "Owned" and that user.Products[8100] is 1, and then it ends. The claim action on that page is never exercised, so nothing confirms that redeeming the prize is reported at all, or that it is reported only once. Double-sent analytics events are an easy regression to introduce when a tap handler or a page refresh fires twice, so I'll extend that test. It will tap "UIRoot/PomRewardPage Signal_OnClaimRelease" and then step a few frames so any deferred or repeated sends have a chance to show up. Then it will assert that exactly one line of the log contains "prize_redeemed". Using Assert.Single with a predicate over the log split on newlines covers both the missing case and the duplicate case in one check. I assume the log capture is already set up in this test class, which still needs a quick look.

While I'm in the file, I'll move the PomSection constant above ReopenShop, which references it. C# doesn't need that order, but the file reads better top-down. Production code doesn't change.